Disposing a device controller that never got login information crashes with a null reference instead of doing nothing. Separately, when fetching an account's counters fails, an error in the cleanup that follows can replace the real failure, so callers see the wrong error. Dispose should tolerate a missing login, and GetCounter should report the original failure rather than a later cleanup error.

Dispose logs m_LoginInfo.IPAddress and m_LoginInfo.SSL on its very first line, so a controller whose login info was never set throws a NullReferenceException before any cleanup runs. There is nothing to tear down in that case, so I return early when m_LoginInfo is null rather than null-guarding each access further down. In GetCounter, the finally block has its own try/catch, probably around a logout or release step, and both of its catches rethrow. When GetCounter itself has already thrown, that rethrow from finally replaces the exception in flight, and the caller loses the real cause.

I track success with a local flag that is set only after m_AccountingManagementController.GetCounter returns, so the result goes into a local instead of being returned directly. The cleanup catches still log every error but rethrow only when the main call succeeded, so a cleanup failure after a good call still surfaces, wrapped in IxmeRoException for non-IxmeRo errors as before. Tests should check that Dispose with null login info returns quietly, that a failing GetCounter with failing cleanup surfaces the original error, and that a successful GetCounter with failing cleanup still throws.